In the scalper's book (Создать окно > Скальперский стакан), centring the book and then clicking a price level opens the order ticket as it should. But the book does not keep its centred scroll position through the refills that follow. A trader who has centred the book expects to see the same stretch of prices around the spread after clicking a level. If the view shifts, the next click can land on the wrong price. The book should stay where it was centred.

A centred book in `QueueControl` scrolls its grid so that `FirstDisplayedScrollingRowIndex` is above zero and the spread sits in the middle of the window. Clicking a level makes that row the grid's current cell and opens a ticket form, which probably takes the focus. My guess at the cause is the refill that comes after. When the rows are replaced, the `DataGridView` probably resets its scroll position or scrolls to follow the current cell, and the book moves away from where `CenterQueue` put it. I still need to check how the refill rebinds the rows and whether anything in the click handler touches the selection.

I do not want to call `CenterQueue` again on every refill. That would fight a trader who has scrolled on purpose. I would rather keep the first displayed row across the refill, or stop the clicked cell from driving the scroll. Either way, the position the user or the centring chose should survive the data change, not be recomputed.

The test should reproduce exactly this path. It opens a Queue `BaseForm` with a small client size and waits for at least ten rows and a visible vertical scrollbar. It then centres the book and requires the top row to be above zero, so that "centred" really means scrolled. It clicks column 1 of the row two below the top through the grid's own mouse-down, click and mouse-up handlers, and checks that exactly one new ticket form opened. Finally it waits until row 0's price changes, which proves a refill happened, pumps the message queue, and asserts that the top row is unchanged.